The typed command host can't drive several things the menu and race scripts need, so tests keep reaching into objects by hand. There is no command to set a slider or popup value, or to drag a draggable control. "call" only reaches public static methods, never a component on a scene object. "show" breaks on paths containing spaces, and the car's children can't be addressed by path. Shop clicks go nowhere unless a test hooks the event itself. "show" output also omits rotation, materials, lights, audio, wheels, and frame rate and sound state. Job scripts should be able to do and see all of this as plain text.

Today Find treats "car" as the spawned car but nothing below it. It otherwise searches by name or path. Call resolves the part before the last dot as a type in the game assembly and looks only among its public static methods. The "show" command passes w[1] to Find, so a path with a space is cut at the first word. Show prints sprite, colour, alpha and local position. Its enabled list checks only Behaviours. Every other non-Transform component, colliders and renderers included, is listed whether or not it is on. ShowAll prints only the active objects. So the race and menu tests set SensSlider.value, slider.value and transform positions directly, and Job12 subscribes to shopItem._clickBuyNow itself.

I'll add two commands. "set" writes a UIPopupList's value as text if the object has one, and otherwise writes a UIProgressBar's value as a float. Those are the only two kinds of control the scripts need to set, so a plain check in that order is enough. "drag" matters because of what it refuses to do. It moves the object only when a UIDragObject is present and enabled, and prints "no drag on ..." when it isn't. A script then can't drag a control the game hasn't made draggable, which is the edit-mode behaviour the race test is about. It sets local x and y and keeps z. The editPanel built in the scene setup has no UIDragObject yet, so that builder has to gain one. I still need to check that the test's world-position assertion on editPanel holds under a local-position drag. It probably does while its parents sit at the origin. The later reset of editPanel's position in that test can then go.

For call, I'd rather not add a separate verb for component methods. The static lookup stays first, with type? so that an unknown type name falls through. Then Find(owner) is searched for the first component with a public instance method of that name and argument count. Invoke gets that component, or null for statics. SetData takes a Texture2D, which Convert.ChangeType can't produce from text. For such a parameter I'll build a 1×1 texture named after the argument, so a test can check the name that shows up on the UITexture. Find also learns "car/" prefixes by rewriting them onto the car's real path. "show" takes the whole rest of the line as its path.

When the host registers scenes, it subscribes to shopItem._clickBuyNow once and prints "billing buy <sku>: unpaid". No purchase is made, and a click is now visible in the output without every test wiring its own listener. The comment at the top should say this so nobody mistakes it for a working store. Job12 can then assert that line and check that MyPrefab.getCoin is unchanged afterwards.

For show, I'll add rotation next to position. The enabled filter will honour Collider.enabled and Renderer.enabled. Each component also gets its relevant detail: light shadows, material name and colour, audio playing, bar or popup value, field of view, texture name, and wheel torques, steer angle and sideways stiffness. ShowAll first prints targetFrameRate, timeScale and each Fabric event's playing, volume, rpm and load. Invariant culture throughout keeps the output stable.

Edge cases: set or drag on a missing path, or call on a missing owner, will throw rather than print. I accept that for scripts the maintainers write. Tests should pin down several things. Setting the sliders must reach the sensitivity getters. Dragging must move only enabled draggables and the positions must persist across a reload. A shop click must print the unpaid line and leave coins unchanged. SetData must work through call with a named texture.